Prepayment handling has several related faults in how payments, vouchers and bonuses are tallied. A prepayment that is written but not cashed drops only one of its payments and then loses its bonus. Digital vouchers count both as cash and as vouchers. Picking vouchers reports an amount of zero. Cancelling the voucher quantity keypad still adds a zero-amount payment. A missing revaluation discount crashes the flow. Each of these should be fixed so that prepayment totals, bonuses and voucher amounts are correct and consistent, because they feed cashing and reporting.

When a prepayment turns into the written-but-not-cashed state, the code saves `VoucherAmount` and `GetBonusAmount(bl)` into `noPaymentVoucherAmount` and `noPaymentBonusAmount`. It then removes the payment with `GetFirstItemOf(typeof(TransPayment))`. If the prepayment was paid with more than one payment, for example two cash payments or cash plus a voucher, every payment after the first stays attached. I want all of them cleared. Calling `DeleteItem` while iterating `GetItems` could disturb the enumeration, so I copy the payments into a list first and then delete them one by one. Each keeps the existing step of setting `Owner` to null before deletion.

Once the payments are gone, `GetBonusAmount` still walks the payments unless `CashedButNotWritten` is set, so it probably comes out as zero for a written-but-not-cashed prepayment. The saved `noPaymentBonusAmount` exists for exactly this case, so a `WrittenButNotCashed` branch should return it, mirroring how the saved voucher amount is used. One thing needs a look: `noPaymentBonusAmount` is assigned from `GetBonusAmount(bl)`. If `WrittenButNotCashed` is already true at that moment, the new branch would just hand back the old field. I need to confirm the flag is set after that capture.

`CashAmount` excludes only payments whose `Data.Type` is `Voucher`. Its own comment admits that digital vouchers are counted there and also in `VoucherAmount`, so any sum of the two is inflated. I add `!payment.IsDigitalVoucher` to the condition and rewrite the comment to say digital vouchers belong to `VoucherAmount` only.

In the voucher payment branch, `amount` is set to 0. It is then passed by value into `AddPaymentToPrepaymentItem`, so the caller never learns what was added, either from the grid loop or from the single-voucher path. Changing the method signature to return an amount would touch every call site. Measuring instead is simpler and covers both the loop and the direct path. I take the total of all `TransPayment` amounts before the branch and after it, and use the difference. A small private helper does the summing, and I update the comment in the loop to match. If nothing was picked, the difference stays 0, as it does today.

Two smaller holes remain. In `AddPaymentToPrepaymentItem`, when `bl.NumericKeypad` returns false, the method falls through with `voucherQuantity` still at 0 and adds a zero-amount payment. Cancelling should add nothing and return false, just as a non-positive quantity already does. In the revaluation discount path, `bl.DB.GetDiscountByID` can probably return null for a stale ID, and the code then dereferences it to set `AppliedOn`. Returning early if it is null avoids the crash and leaves the prepayment without that discount.

Tests should cover the following. A written-but-not-cashed prepayment with two payments ends with no `TransPayment` items and reports the bonus captured beforehand. A prepayment paid with a digital voucher counts it in `VoucherAmount` but not in `CashAmount`. Picking two vouchers from the grid yields an `amount` equal to their combined payment amounts, and picking none yields 0. Cancelling the quantity keypad adds no payment and returns false. A revaluation discount ID that resolves to nothing leaves the prepayment unchanged without throwing.